When the interface restores its state from a saved snapshot, the inventory items end up in the wrong order. Items are put back into the correct left or right list, but their position comes from the order of the visualizers array, reversed, and the slot numbers stored in the snapshot are ignored. After loading, each inventory list should come back in the same slot order the player had when the state was saved.

Today the restore loop goes through `visualizers` in array order. For each `InterfaceState_Visualizer` it uses the `UniqueKey` to check whether `save.invLBVisSlots` or `save.invRBVisSlots` contains it, which picks the target list, and then calls `AddFirst`. So only membership comes from the snapshot. The stored slot values are never read, and because every item is prepended, each list ends up as the reverse of the array order. The existing comment even admits this.

The smallest fix is to change the order in which the loop visits items, not the loop itself. If I go through the visualizers from the highest stored slot down to the lowest, `AddFirst` leaves each list in ascending slot order. Membership and target-list logic stay as they are. The other option is to sort each linked list after it is built, which would mean a second lookup pass per list. I add a small static helper, `SavedSlot`. It looks up the key in `invLBVisSlots`, then `invRBVisSlots`, then `invVisSlots`, and returns 0 when none of them has it. It reads `save` directly, so that field has to be reachable from a static context, which probably means it is static, and I should confirm that. I also update the comment and add the `System.Linq` import.

There are some edge cases. Visualizers of other types get 0 and are skipped anyway. Items with no stored slot are visited last, so they land at the front of their list. `OrderByDescending` is stable, so items with equal slots keep array order before `AddFirst` reverses them. A test should save lists whose slot order differs from the array order, reload, and check that each list comes back in slot order.